The menu handling in this activity stores results from calls in local variables that are never read: the version item's SetVisible result, the output() flag from SettingExecuter and the refreshMenu flag. This triggers unused-variable warnings and suggests the values matter. The dead locals should go, with behaviour left the same.

In the menu preparation code, `menu.FindItem(Resource.Id.versionitem).SetVisible(false)` is assigned to `viewitem2`, and nothing reads it. In OnMenuItemSelected, `settingidparamreader.output()` goes into `executestate` in two branches, and `activityinterface.refreshMenu(LayoutId)` goes into `refreshflg`. Neither is checked, and each branch returns true anyway. I keep every call as a plain statement and drop only the assignment, so the side effects stay: the version item is still hidden, settings are still written, and the menu is still refreshed. I leave `viewitem = viewitem.SetVisible(false)` as it is, although the value it assigns to `viewitem` is never read before the method ends.

I could instead branch on the returned flags, but that would change behaviour. This is a cleanup only. The same pattern in the ContentReader code (`lastsavedel`, `save`, `effect`, the doubled `item = item =`) gets the same treatment. No test should notice a difference. A manual check that the menu hides the version item and that settings persist after selection is enough.